The ribbon rendering code calls many helpers on JNSDJ that are all overloads named `a` (plus one named `bre`), so no call site says what it does. Callers should read clearly, whether they measure description text, draw a rectangle border, draw an arrow, or set focus. This matters for review and maintenance.

In this file, two places depend on JNSDJ's overloads of `a`. The item-layout code measures an item's Description against the available text width to decide whether to widen the text area. The separator-painting code tweaks bounds (Y back by 2, height 4) and then draws with a pen. Both call `a`, so only the argument types tell the overloads apart. Across the ribbon, that same name also covers baseline-rectangle calculation, vertical arrows and internal image drawing, and `bre` sets focus.

Because these are plain renames, I'll give each JNSDJ overload a descriptive name and move every caller to it, rather than wrap the old names or change any signatures. The measuring overload becomes countChars. The rectangle overload becomes DrawRectangleCorner, which keeps returning a Rectangle that some callers reassign. In other files, the remaining overloads get CalculateBaseLineRectangle, DrawVerticalArrow, DrawInternalImage and SetFocus. Callers in other ribbon files change the same way, and any leftover `a` or `bre` caller probably still needs a search.

Behaviour shouldn't change. Tests should confirm the build is clean and that layout widths and painted output match what they were before.